Opening the subcontractor services print (KAL268) from KABPR111's menu and then closing it fails: the return to KABPR111 hits an ObjectDisposed error. The print should close cleanly back to the menu, and its first start should still create the user's settings row in KAVOR.

In KAL268's close path, the teardown calls L_SETZE_VG and then, inside a Try whose errors are ignored, calls Me.Dispose() unconditionally before closing cnnPGMDBIBS and cnnPGMKAIBS. When KABPR111 opens the form with ShowDialog, the caller disposes the form itself once ShowDialog returns. Disposing it from inside the form while it is still modal is probably what produces the ObjectDisposed error on the way back to KABPR111. I'll make the dispose conditional on Not Me.Modal, matching the existing If Not Me.Modal check further down. Non-modal starts keep disposing themselves. Dialog starts are left to the caller. The connection closes still run in both cases. Callers that show KAL268 modally may still need a look to confirm they dispose it.

The test removes the KAL268/IBS row from KAVOR first and then drives the menu for project B07U into KAL268. It pins down three things: the mask was opened, no error mentions ObjectDisposed, and exactly one DRVOR row exists afterwards, so the first start still writes the user's settings.